Opening the budget summary form fails while it sets up the chapter grid columns, probably with a null-reference error as soon as the first column style is configured. The chapter grid should open normally with its columns, such as "Dependencia", styled as defined.

In _Estilo_Capitulos, Estilo is declared as Data_Grid.struc_Estilo_Columna but never initialised. It then calls Estilo.Agregar_Columna(...) and adds Estilo to Estilo_Columnas. Despite the "struc" prefix, struc_Estilo_Columna is probably a reference type. If so, Estilo is Nothing and the first Agregar_Columna call throws, so the method never gets past the "Proyecto" branch. Declaring it As New gives it a real instance before any call. If it is actually a Structure, As New does no harm and clears the "used before assigned" warning.

I should check whether Agregar_Columna mutates the instance or returns a fresh one. If it mutates and the type is a class, every Add puts the same object into Estilo_Columnas, and later columns would overwrite earlier ones. That case needs a closer look. Other routines that declare the same type without New probably have the same fault and are worth grepping for. A test should open the form with Columna set to "Proyecto" and confirm that no exception is raised and that the "Dependencia" column appears with its style.